Calendars created as subfolders of the default Outlook calendar, such as a "Team" calendar, need to be offered in the CRM setup's calendar choice and be selectable as the sync target. The chosen folder must then be saved as the configured calendar, so users with nested calendars can sync to them.

The setup's calendar picker probably builds its list from FolderManager.GetActiveFolders(), walking each store's tree with GetAllChilds(). What I need to pin down is that a calendar nested under the default calendar shows up in that walk with the same EntryID Outlook gives it. I also need to check that SaveSetup accepts it and stores it in Default.Config.CalendarFolderId. Whether the walk or the save path loses nested calendars today still needs a look. The fix belongs wherever that turns out to be, not in the test.

The test creates "Team" under m_AddIn.Calendar.Folders, then finds it in the first active store's children by EntryID using Single. Single fails if the folder is missing and also if it is listed twice, so duplicates in the walk are caught too. The test then saves the setup with that listed folder and checks that there is no error and that the stored calendar id matches. It needs System.Linq for Single.